The integration no longer builds against the current version of the S50c API library. The namespace it imports has a different casing, the result-type enum now uses a lowercase error member, the exported-documents lookup wants an extra argument, and the bare DataTable name is ambiguous. I want this file to compile against the updated library with no change in behaviour. Missing suppliers, customers and items must still be inserted. Each exported document must still be recorded only once. Until it builds, no export can run.

Right now the file imports S50cApi18 and compares results against EnumResultType.ERROR. The updated library has neither name, so the build fails before any logic runs. The logic depends on that comparison. When L50SupplierExist, L50CustomerExist or L50ItemExist return an error, the entity is treated as missing and the matching insert is called. The client check that queries GcHlpDb.ClientesGenericQuery sets that same error type when no row comes back. If I mapped these to the wrong member, every entity would be skipped or re-inserted. So the only correct target is the library's lowercase error member, the same one the related files are moving to. The namespace just needs its casing fixed to S50cAPI18.

DataTable becomes ambiguous once the renamed namespace is imported. Probably one of the imported namespaces now exposes its own DataTable type. I would rather pin the name to System.Data.DataTable with a using alias than fully qualify every use. That keeps the existing declarations readable. The other files use the same approach for Color and Size. HlpDb.ExportedDocumentsGenericGet now takes a second parameter. I pass an empty string, which I expect means "nothing extra" next to the filter, but its exact meaning still needs a look in the helper. The filter string itself stays as it is: the serial and document are quoted with escaped apostrophes, and the document number is unquoted.

Other files need matching renames: TransactionWarningsEnum members, DranoTo.DocumentTypeEnum values, and the various old error spellings. A check should pin down three things. The project builds. A supplier, customer or item that the existence check reports as missing gets inserted. Exporting the same document twice still leaves a single row with its original timestamp.